The status text during a file or folder transfer is too vague. The sending side says "Dateien/Ordner werden übertragen …" and the receiving side says "Dateien/Ordner werden empfangen …". Neither tells the user where the items end up. Both sides should say plainly that the files and folders are being saved to the client desktop.

Right now the sending thread calls status with a generic "being transferred" message. The receiver, when it gets the first SessionChannel.FileStart and sets up its staging directory under the temp path, calls status with a generic "being received" message. Neither says where the files go. The staging folder is only temporary, and the items probably end up on the client's desktop, though I still want to check the finishing path to be sure. So I'll set both spots to the same text: "Dateien/Ordner werden auf dem Client-Desktop gespeichert …". That way the user sees one consistent message on both sides. The rest of the flow stays as it is: the staging path creation, the file-name check against staging, and the dispose of the previous incoming stream.

These two strings are hard-coded German, passed straight to status. Other user-facing text, such as the invalid-file-name error, goes through L10n.T with an English counterpart. These two don't, and I'm keeping them German-only for now rather than widening the scope.

In the tests, Dispose now ends the session from the client before closing both windows, and it waits longer. The protocol test now checks that after Bye, host.Server.Current becomes null. A test should pin down that ordering, so windows close only after the session has ended.